The dev test scene has several buttons that still have no test coverage. These are the location lookups (dingwei, dwq, weizhi and guoqu), the express-delivery query (kuaidi), the open-URL buttons (web, tel, lujing), the Chinese-text log, the time-window label and the left/right swipe widget. A regression in any of them would go unnoticed today. Each needs a test that drives the real button click. Where a server is involved, the test should run against the local test server, with the device location either off or set, and check what the user sees, what gets logged or what URL is opened.

The harness already has what these tests need. Other tests in this file use Scene, Click, Get<T>, Text, Logged, Go, Player.Frame, Player.OpenedUrls and NoErrors. The location behaviour is driven by the DEVICE_LOCATION environment variable together with a Here constant, and StartServer brings up the local geocoder and kuaidi backend. I am adding one test per button group, in the same style as the existing demo2 location test.

The GPS-backed scripts behave the same way when location is off: ceshi_dingwei and guoqudizhi_zy set gps_info to "isEnabledByUser value is:False Please turn on the GPS". So each of those tests clicks once with no location and asserts that message on the component itself. It then sets DEVICE_LOCATION to Here and clicks again. For ceshi_dingwei, the coordinate label should show "34.034176,113.86256". That is not Here verbatim, because the lookup coroutine adds offsets before displaying it, and I note that next to the assertion so nobody "fixes" it later. The address label should then contain the JSON district 魏都区.

The dwq script reads location only at scene start, so that test sets a different position (38.05,114.54) before loading the scene. It expects the label to begin with "11<?xml" and contain the XML district 长安区. The weizhi label stays empty until a location exists, and afterwards it contains the province/city/district XML for 许昌市. guoqudizhi_zy writes gps_info as "N:34.03 E:113.85 Time:" followed by a timestamp, so I only assert the prefix. It logs the province and district, which I capture with Logged around the click. For kuaidi, the reply is only logged, so the check is that the log contains "result".

The URL buttons need no server. After clicking web, tel and lujing in that order, I assert the exact OpenedUrls sequence. The baidu address and tel number are expected as literal strings. The last entry is built from "file:\\" plus the data path field the test class already uses, since that depends on the machine.

The time-window label depends on the wall clock, so the expected text is computed from DateTime.Now.Hour. Outside 9 to 22 it should read 不在时间段, otherwise 在时间断; I keep the script's own spelling of the second string. Around the boundary hour there is a small race between the click and the hour read. I accept that rather than injecting a clock, because nothing in this file shows a clock hook and adding one would touch the script.

The swipe widget ceshi_zuoyuhua needs press events, not clicks. I send OnPress true through SendMessage, advance one frame so Update runs, and assert isPress is set and the label is still empty. Then I send OnPress false and assert isPress clears. The click itself should log "aaaaaaaaa". Every test ends with NoErrors, so unexpected exceptions in coroutines also fail the test.